This test class carries its own copies of the login sequence (init, system-mode fetch, admin sign-in) and of the wait-for-UI loop, which shared test helpers already cover. Make it use the shared helpers so setup stays in one place and cannot drift.

Right now `login()` calls `Start.Init()` and posts `DOWNLOAD_OPTIONS` through a `DmsWebRequest` to read `SYSTEM_MODE` into `SystemVariable.SystemMode`. The comment says the reverse-expansion button column needs that value. It then asserts `Authenticate("admin", "admin", "JPN", "Program")`. `pumpUntil` runs its own loop: `Application.DoEvents()` and a 20 ms sleep until the condition holds or 10 s pass, then one final `DoEvents`. The comment says the system-mode step is not yet in `Start.Init`. Since `Start.Login()` is now the shared entry point, the copy here is duplication that can fall out of step with it.

I keep the private `login()` and `pumpUntil` wrappers so no call site in the file changes. Each body becomes a single delegation, to `Start.Login()` and `Ui.Pump(done)`. Before I trust that, I still need to check two things. First, that `Start.Login()` really sets `SystemMode` and fails loudly when authentication fails. Second, that `Ui.Pump` keeps the same roughly 10 s deadline and the trailing `DoEvents`. The existing tests, especially those that depend on the reverse-expansion column, should keep passing unchanged.